In ApplyReferencingSetting, the checkbox state is held in a local named `tmp`, which says nothing about what it means. I want it renamed so that readers can see it is the advanced-referencing choice being written to the device and passed on for wave inversion. Behaviour must not change.

Right now ApplyReferencingSetting reads checkBoxAdvancedReferencing.Checked into a local called `tmp`. It writes that value to IsUseAdvancedReferencing on the device entry in AppState.Boxes.varEphysDevicesControlV, picked by AppState.CurrentSelectedDeviceControlNumber. It then passes the same value to AppState.SetInvertWaveVariableInCurrentBoxControl. The nearby comment already warns that the write goes to the globally selected device and not the visible tab. The vague name makes that easier to misread, because a reader can't tell what the bool stands for where it is used.

I'll rename it to useAdvancedReferencing and leave every use and the comment as they are. It's only a local, so nothing outside the method changes. I'm not fixing the selected-device versus visible-tab question here. That is a behaviour change and needs its own look. I'm also not inlining the checkbox read, because naming the value once keeps both uses consistent. No new test is needed. Existing behaviour around the referencing setting should simply keep passing.